Two bugs break stage progress when course content changes. When a stage is rebuilt from updated content, its remembered current step is kept whenever that id appeared in the old level rows, even if the step is gone from the new content. Later, if saved widget progress points to a step number that no longer exists, opening the stage throws. Stale progress should never crash, and it should never leave a stage pointing at a missing step.

In the rebuild loop, the check for whether to carry stageModel.CurrentStepId onto newStageModel looks the id up in dBLevels. dBLevels holds the rows that existed before, so a step deleted from the content still passes the check. The new stage ends up with a dangling CurrentStepId, which is exactly what the comment says the check should prevent. The newSteps collection being built for the new content is the right thing to test against. I check membership in newSteps instead and reword the comment to match. When the id is not found, CurrentStepId is not set, and I expect the existing Guid.Empty fallback further down to pick a step.

In the current-step lookup, WidgetDataService.GetAllStageProgresses supplies a step number. rememberedStep comes from FirstOrDefault, so it is null when no step has that number, and rememberedStep.Id then throws. I fall back to the stage's own CurrentStepId with a null-conditional and a coalesce. I could instead fail or clear the progress, but keeping the existing id feeds into the same Guid.Empty check that follows. Tests should cover two cases. First, rebuilding after a step is removed leaves CurrentStepId unset, and rebuilding keeps it when the step survives. Second, a saved progress number with no matching step does not throw, and the stage's id is kept.